The page code in Center calls its localized strings through Resources2 accessors with meaningless two-letter names like qn, mx, lp, nr, pu, rw, pr, mi, mh, mg, and on the administration page rc and lq. Reading a call site tells you nothing about which text ends up on a tab header, a button, a password message or a delete confirmation. This makes the pages hard to review and translate, and easy to get wrong. These accessors should have descriptive names that say which page and which piece of UI each string belongs to. The text shown to users must stay exactly the same.

Right now the page's OnLoad builds the two tab headers, tabReporting and tabDiffusion, from Resources2.qn() and Resources2.mx(), a separator fetched from StringResources, and a product name from NomProduits. The password popup code sets the cancel button to lp() when the popup opens. After a successful change it shows pu() and switches the button to nr(). On failure it shows rw() or pr() in litWrongPass. The three ItemDataBound handlers pass mi(), mh() and mg() into a string.Format that builds a client-side confirm. Every one of these names is opaque. You can only tell what they mean from where they are used, and even that is a guess.

Working from the call sites, the meanings look fairly clear. qn and mx are the Reporting and Diffusion tab labels. lp and nr are the Annuler and Fermer button captions. pu is the "password changed" message. rw comes up when the current password is wrong, and pr when the new password is the same as the old one. mi, mh and mg are the confirmations for deleting a tag, a folder and a document. I'll name them after the page, as in Default_TabReporting, Default_BoutonAnnuler, Default_MsgMotDePasseActuelFaux and Default_ConfirmSupprimerTag. That matches the Page_Title style the class already uses for its properties. For rc and lq on the administration page I'll use Administration_PageTitle and Administration_Titre. I'm leaving nj, pv, py and the rest for now because their uses belong to other pages.

I'm keeping these as methods that return Lire(), not turning them into properties like Language_EN, because the goal is only to rename them. But Lire() takes no argument, so it probably works out which resource to return from the calling member's name. If so, renaming the accessor changes the key it looks up. Before I finish I need to check how Lire resolves its key and make sure the resource entries are renamed to match. Otherwise every string would come back empty or missing. The StringResources.GetString calls with their numeric ids are a different mechanism, and I'm not touching them.

Every caller has to change along with the declarations, since the old names won't exist anymore. That includes this page and the administration page, where rc and lq go into string.Format with the CenterPlus product name. Those two strings must still contain their format placeholder. I should search the whole project for any remaining references to the twelve old names, including markup and other pages, so nothing fails to compile or quietly uses the wrong text. The Format templates used for the confirms also need the renamed strings to keep any quote escaping they had.

A test should check that each new accessor returns the same text the old one did, in every supported language, and that none of them comes back null or empty. That would catch a key mismatch in Lire. A page-level check should confirm that the tab headers, the password messages after success, wrong current password and identical new password, and the confirm scripts on each list render the same way as before.